A print element that is created without any product adjust array crashes when it looks for the "FILL" paper adjust. For example, a bare print tile is shown and its add button is clicked. It should behave as if no "FILL" adjust exists and keep its existing ProdAdjust value, not throw.

There are two spots that set b to "FILL" and then iterate m_adjust to find a ProductAdjust whose PaperAdjust matches. When several match, the last one wins. When none match, ProdAdjust keeps its earlier value. Neither loop checks whether m_adjust was ever assigned. A tile built from just a picture and a print, with no adjust list, probably leaves the field null, and the foreach then throws a NullReferenceException. I'm coalescing m_adjust to an empty ProductAdjust array in both loops. That makes "no array" behave exactly like "no FILL entry", and the existing fall-through semantics stay as they are. A guard clause around each loop would work too, but the coalesce keeps the loop bodies and flow untouched. I'm updating the comment to mention the null case.

The test should build an iDeskPrintElement with no adjust set, hook OnModifySingleProduct, click "imaxAñadir", and check the recorded counts without any exception. Other call sites that iterate m_adjust may need the same look.